The image-resize ratio code casts both operands to float, for example (float)newWidth / (float)origWidth. The second cast does nothing, because one float operand already makes the division floating point. It adds noise and compiler or analyzer hints. Remove it and keep the computed ratios exactly as they are.

In both resize helpers, ratio1 and ratio2 come from dividing newWidth by origWidth and newHeight by origHeight. Each operand gets its own float cast. Once the left side is float, C# promotes the right side to float anyway, so the cast on origWidth and origHeight is redundant. Dropping it gives the same float division and the same values. This matters because the tighter-axis choice and the padding offset that follows, passed through Convert.ToInt16, depend on these ratios. The same redundant-cast and unused-variable cleanup is going on across the Utils code, so I am keeping this one in that style.

The cast I must keep is the one on the numerator. Removing the left cast would turn this into integer division and truncate the ratio, so I leave it in. Nothing else in the method needs to change. A test should confirm that for fixed original and target sizes, such as non-square ones where integer division would truncate, the ratios, destX/destY and the padding are unchanged.